The lobby's victory box slot shows nothing about the day's wins today: it only opens the victory box popup. It should show one step per win toward the DAILY_VICTORY quest's three-win goal, and let a completed quest be claimed from the slot, the way other daily quests are claimed.

Right now VictoryBoxWidget only holds a MenuProvider, and OnClickWidget always opens VictoryBoxPopup. Its steps have no link to the DAILY_VICTORY quest, so the player can't see progress from the lobby. I plan to inject the quests warehouse, the statistics warehouse and QuestsSystem. On enable, the widget will count wins as the quest's parameter statistic minus its initial value, clamped between zero and the target. It will fill that many steps, number them, and hide any steps past the goal. With no quest, for instance once it has been claimed, every step shows reached. On a press with the quest completed, the widget claims it, guarding against a second claim while one is in flight. Otherwise it opens the popup as before.

The existing lobby test already reaches the popup after one to two PVP wins, so I'll extend it there. The test should check that the number of full steps equals the server's PVP_WIN count, and that visual_progress reads that count over 3.